The Y-axis collection, like several other chart collections, takes the drawing lock before an insert, clear or remove and releases it only when the matching completion hook reaches its last statement. If anything in that hook throws, the lock is never released. That can be the chart refresh when no parent chart is set yet, or a property-changed listener. The drawing thread and any later edit then hang for good. The lock should always be released once the operation finishes, even when it fails. The original exception should still reach the caller, and the order of notifications should stay the same.

Today OnInsertComplete hooks ItemPropertyChanged onto the new YAxis, calls SetChartBase, calls the base method and then this.parentChart.Refresh(). Only after all of that does it call Monitor.Exit on m_DrawingExclusiveLock. The existing comment admits that Refresh throws when parentChart is unset "and the lock stays held". OnClearComplete and OnRemoveComplete have a similar shape: OnClearComplete calls the base method and then raises OnPropertyChanged("Clear"), OnRemoveComplete raises OnPropertyChanged("Remove") and then calls the base method, and both release the lock last. A listener that throws therefore leaves the monitor held by this thread forever. The drawing side, which probably waits on the same lock, then blocks.

I plan to wrap each hook body in try/finally and put the null-checked Monitor.Exit in the finally. I considered a lock statement or a per-hook scope object. Neither fits, because the Enter happens in a different method (OnInsert, OnClear, OnRemove) than the Exit, so the release has to stay a manual Exit. Try/finally changes only the failure path. The statement order inside each hook stays as it is, so "Clear" is still raised before the lock is freed, and exceptions still propagate. The Region, LimitLine and DataSeries collections use the same pattern and need the same treatment. Other collections probably do too and are worth a search.

One edge case matters: the finally only makes sense if the matching Enter really ran. It is worth checking that the starting hooks always enter when m_DrawingExclusiveLock is non-null, because otherwise Exit would throw a SynchronizationLockException that hides the real error.

Tests should pin three things. First, inserting with no parent chart still throws, but another thread can acquire the lock afterwards. Second, a throwing listener on Clear or Remove no longer leaves the lock held. Third, the normal paths still raise their notifications in the same order.